The test helper that loads a race can't give every opponent the same car setup. That makes tests of AI behaviour, such as per-section speed limits on Monza, depend on which cars the opponents happen to get. Tests need a way to ask the race loader for equalized opponents, so AI checks give the same result every run.

Today the Race helper goes to the menu, clears trainingRaces, builds a fresh RaceData from the player's CarInfo and the opponent count, and sets the TrackInfo with its additionalParam. Then it loads the level and steps the engine twice. Opponent cars come from RaceData's own filling, so an AI test can't count on what it races against. I want a test that sets AISpeedLimits.blazeMonzaNormal and reads the limits an opponent takes, and that test needs the field to be uniform.

I'll add an optional equal parameter, defaulting to false so existing callers behave as before. When it is set, the helper calls EqualizeOpponents on Global.raceData after the track info and param are in place and before the level loads, so the scene starts with the equalized data. What EqualizeOpponents does to each CarInfo still needs a look. The section-limit test should pin down that the AI car takes each listed limit in turn and cycles back after the last one.